The encased-section checks in frm_Section work out the steel's yield strength from an old hard-coded table in cls_Section. That table is tied to the old list of steel grades and HISTAR flags, not to the steel the section actually uses. So the partially encased flange limit (Bf/Tf against 44·√(235/fy)) can disagree with the yield strength used everywhere else. For thicknesses the table does not cover, or grades it does not list, the check quietly passes. The yield strength should come from one place, the section's current steel data, so the catalogue filtering and the calculations agree.

Today cls_Section carries LimiteFy(MyNorme, Epaisseur). It takes a steel standard and a thickness in metres and returns fy in kPa. It has tables for EN10025_2 and EN1993_1_1, each covering S235, S275, S355 and S460. The bands step at 0.016001, 0.040001, 0.063001, 0.080001, 0.100001 and 0.150001; the EN1993_1_1 table has no 16 mm step. When IsHiStar is set it ignores the standard. It then gives 355 for S355, and 460 or 450 for S460 depending on whether the thickness is at most 0.063. Everything keys off indNuance and IsHiStar, which belong to the old grade list, while the section also holds AcierNew as a Cls_SteelNew.

This causes two problems. The first is that there are two sources of fy: this table and the newer steel object. They can drift apart, and the frm_Section catalogue filters use the old one. The second is the fallback. Res stays 0 above 0.150001 m, for any grade without a case, and for any standard without a case. The callers compute Sqrt(235000 / fy), so a zero becomes a division giving infinity. The test Bf/Tf <= 44·√(…) then passes, and the profile is accepted when it should not be judged at all.

I will delete the method rather than reroute it through AcierNew. Keeping a second signature invites new callers back onto the standard-and-thickness path. The callers in frm_Section all pass the same thing anyway: the member's ECFactors.SteelStandard and Max(Tf, Tw). That information should live with the steel, not be rebuilt at every call site. The callers will call the parameterless LimiteFy() instead. I still need to confirm that this overload exists on cls_Section, and that it reads from AcierNew with the thickness rule the section needs. If it does not use the governing thickness, the move quietly changes results for thick flanges or webs.

Some edge cases need checking against the replacement. For HISTAR sections, S460 drops to 450 past 63 mm. For very thick plates the old code returned 0, and I want to know what the new path returns there. Under EN1993_1_1 the first band runs to 40 mm, so a 20 mm S355 flange got 355 there but 345 under EN10025_2. Whichever standard the new steel object uses will move some profiles across the 44·√(235/fy) boundary. That is intended, but it is worth knowing about.

Beyond this method, I will update the three call sites in frm_Section. Those are the PRS catalogue add for the current section, the rolled-profile grid and the PRS catalogue list. I will also fix the doc comment on indHI, which still names LimiteFy(MyNorme, Epaisseur) as a reader. indHI and IsHiStar stay, since frm_Section and frm_Calculation still read them. I will search the whole project for other calls with two arguments, including frm_Calculation, because any left over will stop compiling.

A test should build a partially encased section with a known Cls_SteelNew grade and thickness. It should check that the catalogue filters accept or reject it based on the fy that steel object reports. It should include a thickness on each side of a band bound, a HISTAR S460 case near 63 mm, and a case the old table mapped to zero. That last case pins down that the check no longer passes by default.